Screen tests that open a panel from the home screen each repeat the same steps: send the home menu selection, wait for the contents panel to appear, then let it slide in. The options test should use one shared way of doing this instead of its own copy.

Right now the options test sends "OnHomeButtonSelect" with GlobalEnum.HomeSub.Option to scene.home. It then polls with RunUntil until FindObjectOfType<OptionContents> finds something and asserts "no options" if it never does. After that it runs 40 more frames so the panel finishes sliding in before the motion-high button is pressed. The MyInfo test has the same sequence, so I'm adding a generic helper on ScreenScene, FromHome<T>, that does send, wait, run 40 and return. I constrain T to MenuContentsBase. The failure message becomes "no OptionContents".

With that in place, this file no longer needs its System and UnityEngine imports, because nothing else in it uses them. The steps run in the same order as before and the tap on m_btnMotionHigh still comes after the 40 frames, so the option assertions should behave the same. The test should still pin down that the high-motion press takes effect on an option panel that is fully shown.